The scripted console used in tests cannot drive the remaining components. Objects created with the add command cannot be found by name once they, or their root, are made inactive. A button's onClick cannot be set from a script. show does not report a disabled renderer. A plain SelectInput prints only its field dump, with no readings. Without these, tests for the joystick controls, the viewport and the log reporter cannot be written or checked. The console should find objects it created, accept onClick values, and show renderer state and SelectInput readings.

Today the name lookup in GameConsole works in two steps. It tries GameObject.Find first. If that fails, Seek walks the roots returned by Object.FindObjectsOfType<Transform>(), skips anything that has a parent, and searches each root's hierarchy. FindObjectsOfType only returns active objects, so a root that is inactive is never walked. Scene objects are probably under active roots, but an object made by "add" is its own root. Once a script deactivates it, a later "set" or "show" on that name cannot find it. The console did the creating, so it can simply remember what it made.

I'll keep a static list of the objects that "add" touches and concatenate their transforms onto the roots Seek walks. The existing parent check still drops anything that is not a root. Entries can be destroyed during play, so I filter with the Unity null check before taking .transform. Duplicates are harmless because Seek returns the first match. The list has to be cleared wherever Engine.Reset is called in the console's start-up, or objects from one session leak into the next. Another option is to scan Resources.FindObjectsOfTypeAll, but that also returns assets and prefabs. Remembering our own objects is narrower and easier to predict. I'll update the comment on Find so it says which roots are searched.

For onClick, Value has no branch for List<EventDelegate>, so "set X UIButton onClick ..." fails. The field needs a target, not a primitive, so the value is three words: object, component type and method name. I read those from v[0], v[1] and v[2], not from the single string s. The delegate is made with Delegate.CreateDelegate against the EventDelegate.Callback type, using the found component as the instance. The branch must come before the number parsing, and it replaces the list with a single delegate. If the method has the wrong signature or the object is missing, CreateDelegate or GetComponent will throw, which is a clear enough failure for a test script.

In Show, the "(disabled)" marker covers Behaviour and Collider2D only. A Renderer is neither, so a switched-off renderer looks live. I'll add a Renderer case to the same chain. For input, NGUI_SelectInput already prints its readings, but SelectInput falls through to the generic MonoBehaviour field dump, which shows only primitive, enum and string public fields. I'll add a SelectInput branch after the NGUI one that prints UserInput, horizontal, vertical and brake. I'm leaving fire out there, since GetFire is only called on the NGUI type. If NGUI_SelectInput turns out to derive from SelectInput, the order still keeps the NGUI branch first.

Other pieces move with this. The scene builder probably needs a Storage object with StorageManager, and GoSheets' column scan needs its IndexOf start fixed so one-character and empty cells read correctly. Those live elsewhere, though. Here I only need the console to reach the objects and values the tests need.

Tests should check these things. An object added, deactivated and then set or shown by name is still found. onClick set through the console fires the named method when the button is pressed. A disabled renderer prints "(disabled)". The joystick-driven SelectInput prints its horizontal, vertical and brake readings. The viewport and reporter tests also rely on "add" objects staying reachable.